The expense screen's tests do not cover two behaviours of the expense date. A foreign-currency expense should be converted at the server's rate that applies on the expense date. Today the test only checks a single rate, so a conversion that ignored the date would still pass. An expense also must not be dated in the future. If someone tries, the screen should keep the date it had. Both rules matter for correct reimbursement amounts, and the tests should lock them in.

Right now ForeignExpenseIsConvertedAtTheServersRate sets the amount to 100, picks USD, and waits for AmountConverted to contain "90". The server's rates have more than one dollar rate: 0.92 from January and 0.9 from June 2026. The test never sets ExpenseDate, so it proves nothing about choosing a rate by date. I want to set the date to 1 March 2026 first and wait for "92". Then I move the date to 1 July 2026 and wait for "90". That way, changing the date alone has to trigger a new rate lookup. I keep waiting on !vm.RefreshingChangeRate together with the text check so the test does not read a stale value while a lookup is still running. The final save then stores the July rate. Whatever the test already asserts after saving still needs a look to confirm it matches 0.9. The doc comment has to explain both rates.

For the date rule, I am adding it to the existing save test, which I rename to ExpenseIsSavedOnlyWithAnAmountAndNoFutureDate. After the refused save, I set ExpenseDate to tomorrow and assert that it is still DateTime.Today. That assumes a new expense starts out dated today, which openNewExpense probably gives us. The point is that the view model rejects the value at assignment instead of only flagging it when saving. I should check that the ExpenseDate setter really behaves that way. If it does not, the view model needs that guard. Afterwards, typing "42" still has to save normally with today's date.